Logging a warning for an exception that was never thrown crashes the logger, because its stack trace is null. On platforms whose line ending is not "\r\n", a thrown exception's whole trace comes out as one line. Warning logging should handle both cases cleanly.

The warning path for exceptions sends the source, then each exception level by walking InnerException, then splits ex.StackTrace on a hard-coded "\r\n" and sends each piece as a numbered Stack Trace line, keeping empty entries. StackTrace is null when an exception was constructed but never thrown, so the call to Split throws from inside the logger. The fixed separator also means that where traces use "\n", nothing splits and the whole trace goes out as a single line. I'll split on Environment.NewLine and use a null-conditional Split that falls back to an empty array. That way the loop just sends no trace lines instead of needing a separate guard around it. I'll keep StringSplitOptions.None so the existing numbering is unchanged.

Tests should pin the order for a thrown nested exception: source, level[0], level[1], then one frame per line, with the innermost method first. For a never-thrown exception they should pin exactly the source line and level[0] and nothing more. The comment above the loop also needs rewording.